Closing the program while an Excel export is still being written can cut the export off and leave a broken file. Closing mid-export should ask the user first, and answering No should let the export finish normally, show its success message, and keep the window open.

Today the export runs on thCreateFile, which is marked IsBackground. The runtime abandons background threads when the process exits, so a close during an export can stop the write partway. Making it a foreground thread keeps the process alive until the file is finished. The other option the code suggests is to keep it in the background and Join it while the form closes. That would likely deadlock, because the thread calls Invoke back onto the UI thread (loadListMessage) when it ends. The exit menu's close path probably already asks "正在导出文件,确定要退出吗?" while an export is running, but I still need to confirm that.

The test needs to trigger the exit while the thread is alive. I am giving the Ui.SaveAs helper an optional whileRunning action that runs after saveFileDialog1_FileOk and before the wait loop. I insert 300 cars so the export lasts long enough to be caught. With the answer set to No, the test checks that the confirm prompt appears first, then "导出成功!", and that the form is still visible.